Several collision and trigger scripts keep their "react once / wait before re-arming" state in a single-letter int field named `a`. The name says nothing about its purpose, which makes this debounce logic hard to follow. I want descriptive names with behaviour left exactly as it is.

In the `xiu` script, the private int `a` gates `OnCollisionEnter2D`. A "Level"-tagged hit when it is 0 increments it and plays `Musics[5]`. It then schedules a reset to 0 after 1.5 seconds. When the parent is named "29", it also schedules an earlier reset at 0.5 seconds. The doc comment already explains the 0/1 meaning, but every read site still says `a`. Similar fields in `PaperDrop`, `yezi` and `CollisionDetection` follow the same pattern, and the rhythm-control scripts count Mouth entries the same way. Naming them consistently helps.

I'm renaming `a` to `hitCount` here, with every comparison, increment and reset updated. The alternative is turning it into a bool, since it only ever holds 0 or 1. I'm not doing that, because it would alter the type and touch more logic than a pure rename should. The 0.5 s and 1.5 s delays, the "29" check and the sound index all stay the same. I should check that no serialized data or other script refers to the old field name. A quick play-test should confirm that a hit plays once, further hits are ignored until the reset, and hits are accepted again after 1.5 s, or after 0.5 s under parent "29".